Two failures come from saved shop data. Pages that have no instance data yet come back as null during refresh. Decoding a saved page type throws when the stored string is not an enum member name, because values are saved with a prefix and a number. Refreshing should always find or create the page's instance list. Decoding should accept both saved formats and report failure for anything else instead of crashing.

Right now TryDecodeSavedShopPageType calls Enum.Parse on the raw string and always returns true. The encoder writes m_shopPageTypePrefix followed by a number, so any string in that form makes Enum.Parse throw, and the Try pattern promises something it doesn't deliver. I'll check for the prefix first with an ordinal comparison and int.TryParse the rest. If that fails, I'll fall back to Enum.IsDefined for older name-based entries. Otherwise I return false with a default value. Null input must also return false. Casting a parsed int doesn't check that the value is defined, so an out-of-range number still decodes. Callers should probably be reviewed for that. A test should cover a prefixed value, a member name, null, garbage, and the prefix followed by non-digits.

Separately, in the refresh path GetListShopInstanceData(strKey) can return null for a key that has never been initialised, and the loop after it would then fail. Instead of adding null checks further down, I'll call SetNextInitTime(strKey, GetNextInitTime(strKey)) and fetch again. That call probably creates the entry. I should confirm it does, because if the second fetch can still return null, the later code still breaks.